The image editor code behind save, delete and annotation restore only builds for iOS and Mac Catalyst. It imports UIKit unconditionally and treats the image as a UIImage, so other targets cannot compile it, even though they hold a SkiaSharp bitmap. Restoring serialized annotations also checks for a Text value on the shape enum, and that enum has no such member. The file should build on every target, save the edited image correctly on each platform, restore text annotations as text, and compile without nullable warnings.

Right now the file has a bare `using UIKit;` and declares `UIImage? uIImage = imageView?.GetUIImageView();` in the save path. That ties the whole file to Apple platforms. On the other targets the native image is probably an `SKBitmap`. I could write a parallel copy of the logic for each platform. A smaller route is to keep UIKit under `#if IOS || MACCATALYST` and, in the other branch, alias `UIImage` to `SkiaSharp.SKBitmap`. Then the shared method bodies compile unchanged, and the `NativeHelper` calls resolve to the right platform overloads. The stream helper in the related file is being renamed to a UIImage-specific name, which fits this split.

Saving differs between platforms. On Apple, `NativeHelper.SaveImage` is called synchronously. The non-Apple counterpart is probably asynchronous, so that branch has to await it. Otherwise the method could return, and its `Task.Delay(1)` finish, before the file is written. I keep the Apple call as it is rather than forcing it into a single shape.

Annotation restore compares `item.AnnotationType != AnnotationShape.Text`, but the shape enum has no text member. I will use the flag on the item that marks it as text instead, and leave a short comment explaining why. There are two small cleanups. `byte[] bytes = null` becomes nullable, and `DeleteAnnotation` gets a default of `false` for `isTextbox` so callers deleting shapes can omit it. Callers on other platforms still need a look to confirm they now resolve correctly. A test should check that a saved file exists and decodes once the save call returns on a non-Apple target. It should also check that a serialized text annotation restores as text and not as a shape.